Report queries break when a parameter value is Nothing. The single-value lookup already sends Nothing as SQL NULL, but the report row fetch passes it through unchanged, so a report with an empty optional filter does not behave like the same query run for one value. Both paths should build parameters the same way, with Nothing sent as NULL.

Today DestValue builds a SqlCommand from name, value pairs and maps each Nothing value to DBNull.Value before calling AddWithValue. ReportRows, in another file of the same GlobalMethods module, has its own copy of that loop without the mapping. SqlClient probably treats a parameter whose Value is Nothing as not supplied at all, rather than as NULL, so report SQL that has an optional parameter fails or returns different rows than DestValue would for the same input. The cause is the duplicated loop that drifted apart.

Instead of adding the If(…, DBNull.Value) to the second loop, I split the command-building part of DestValue into a private DestCommand that returns the prepared command. DestValue calls it and then runs ExecuteScalar and Dispose as before, and ReportRows hands it straight to the SqlDataAdapter. This keeps one place for the parameter rule. The pairs loop still steps by two, so an odd trailing name is still ignored. ReportRows no longer disposes the command itself, which still needs a look. A test should run ReportRows with a Nothing parameter and check that the query sees NULL. It should also confirm that DestValue still returns Nothing when there is no row.